The audio CD dialog has several problems. The track list shows only whole minutes, so a 1:45 track reads as "1". The burn thread reads the list control directly while it runs, so clearing or editing the list mid-burn changes what gets written. A second click on Write starts another burn on the same control. A list of more than 99 tracks, or a path too long for its slot, is not handled. The dialog should show minutes and seconds, burn exactly what was listed at the click, and ignore clicks while a burn runs. The tests should cover all of this.

Today `btnWrite_Click` starts a background thread running `BurningThread`. That thread loops over `listFile.Items` and copies each path into `aEncode` at offset 260 × i. It also sizes the final string from `listFile.Items.Count`. Both reads happen off the UI thread, so a clear or delete during the burn changes what it sees. Nothing remembers the running thread, so a second click starts a second burn. The length column also drops the seconds.

My fix is to copy the item texts into a string array on the UI thread inside the click handler, and have the worker use only that copy. I prefer this to marshalling each read back with Invoke. Invoke would block if the UI thread were itself waiting on the burn, and the copy pins the track list to the moment of the click. I keep the started thread in a field and return early while it is alive. The data CD dialog gets the same guard. In the worker, I stop without burning if the index reaches 99 or a path encodes to more than 259 bytes in the default code page. Each slot needs room for the terminator.

The tests must change too. They call `BurningThread` directly, which skips the click handler, so the path list would never be filled. I will add a `Burn` helper that runs `btnWrite_Click` and joins the stored thread. The delete test should press Write, then Clear, then join. It must still find Track01 and Track02 matching files one and three, which proves clearing mid-burn changes nothing. `AddTrack` should list lengths as min:sec, as the dialog now does.